The PCA3 measurement payload does not survive a write-then-read. When ValueString is shorter than 9 bytes, Serialize writes fewer bytes than Deserialize reads, so every field after it comes back shifted. Serialized records should read back intact without callers hand-padding the string.

Right now Serialize writes ValueString with its own serializer and goes straight on to ADCInOverrideFlag, CalibStaleFlag, CalibSource and the rest. Deserialize, however, reads ValueString as 9 bytes plus a terminator. So a short string such as "12.5" pulls the following fields out of position. The test works around this by passing "12.5\0\0\0\0\0\0", which hides the bug. I'll pad in Serialize instead: after the string, write zero bytes from Encoding.Default.GetByteCount(ValueString.Data) up to 9 + 1. The fixed-width layout is part of this payload's wire format. ValueString's serializer is probably a general string type used elsewhere, so I'd rather not change it for everyone. I'll also correct the doc comment.

One edge case: a string of 10 or more bytes gets no padding, so its length still needs a look. The test should set ValueString to plain "12.5". It should check that ValueComputed and MeasUnits ("ppm") read back correctly, which shows the fields after the string now line up.